The warm-up scene has no rich "now loading" presentation: no node shows a loading voice and animation while things warm up. The title scene has no start sound effect. Both scenes should build these so loading and starting a game get the intended audio and visual feedback.

Right now WarmUp only builds the loading canvas and the SceneWarmUp node. The title scene builds the loading canvas, a BgmPlayer on "bgm_title", and the clouds, and nothing plays "se_start". I want a "NowLoadingRich" node in WarmUp that carries the "voice_now_loading" clip. Its animator runs Entry, then Show, then In, then a PlayVoice event, In again, then Close, Out, then Erase, with the timings 0, 0.1, 2 and 0.5 between the steps. A NowLoadingRich component drives it. For the title I want a "StartSe" node with "se_start" and an AudioSourcePlayer, so the start action probably has a named source it can trigger.

I'm building these with the same Make.Node, Audio, Animator and Add helpers as the existing scene setup, rather than adding some special-case wiring. That keeps the scene built the same way as the rest. NowLoadingRich is probably a new component, and it still needs checking that the animator's PlayVoice event reaches it and that Erase removes the node. Tests should pin down that "play voice_now_loading" happens during warm-up and that "se_start" plays when the title starts a game. The timing should not block SceneWarmUp from moving on.